The preview form's code-behind has names that make it hard to read and maintain. The FormClosed handler is named as if it belonged to some "parameters" form. The grid's CellValueNeeded handler has a garbled, repetitive name that does not follow the control_Event pattern its neighbour uses. A local Encoding called `e` reads like the usual event-args name. A local holding the displayed row number is called RowIndex, which looks like a property and hides its 1-based meaning. The names should describe what each thing is, so the form reads consistently. Behaviour must not change.

This is a naming cleanup. Nothing should behave differently afterwards. The form opens the file through localProcessor and fills viewGrid in virtual mode. A handler pulls cell text on demand, another paints row numbers into the row header, and a third closes the file when the form closes. All of that stays as it is. Only identifiers and one small redundancy change.

The handler names are the clearest problem. The FormClosed handler is called parameters_FormClosed, but it is wired to this.FormClosed on the preview form, not on anything called parameters. I rename it to PreviewForm_FormClosed. The CellValueNeeded handler is viewGridOnViewGridCellValueNeeded, which repeats the control name and doesn't match viewGrid_RowPostPaint right next to it. It becomes viewGrid_CellValueNeeded. Each handler is also referenced by name in the InitializeComponent section, in the `+=` subscriptions. Those two subscriptions must be updated in the same edit or the form won't compile. I should also search the project for any other reference to the old names, in case something subscribes from outside. It probably doesn't, since they are private.

The locals come next. In the file-loading method, the Encoding returned by Shared.SharedState.Options.GetEncoding(EncodingIndex) is called `e`. It is later passed to localProcessor.UseEncoding. Calling it encoding removes the visual clash with event-args parameters, which are all named `e` in this file. In viewGrid_RowPostPaint, the string `(e.RowIndex + 1).ToString()` is called RowIndex. That is PascalCase, like a property, and it sits next to e.RowIndex, which is 0-based, while the local is 1-based. rowNumber says what it actually holds. Its uses in TextRenderer.MeasureText and e.Graphics.DrawString follow along.

In the cell-value handler I fold the temporary String s into a direct assignment, e.Value = localProcessor.GetText(e.ColumnIndex). The local existed only to be assigned on the next line, so dropping it changes nothing. I'm deliberately not touching the per-cell LoadRecord call, even though the comment notes it costs one load per column. Caching the loaded row index would be a real behaviour and performance change and belongs in its own piece of work. The same goes for closing the file in FormClosed rather than Dispose, which the existing comment calls out. Any fix there is separate from a rename.

The edge case is designer regeneration. If this form is ever reopened in the Windows Forms designer, it matches handler names against the subscriptions in InitializeComponent. As long as the method names and the `+=` lines agree, the designer keeps them. A mismatch would either break the build or leave a dangling handler. The form's Name property stays "dbfPreview". It is independent of the handler name, so I leave it alone rather than widen the change.

For verification, there is little logic to test, so compile success is the main guard. A quick manual or UI-level check should confirm that opening a DBF still shows its values in the chosen encoding. Row headers should still show 1-based numbers. Closing the form should still close the file handle, which proves the renamed FormClosed handler is still subscribed. If there is any automated test that raises FormClosed or CellValueNeeded on this form, it should keep passing unchanged.